The association-type filter used when fetching an entity's associations has grown overlapping, confusingly named options. It is being reduced to a clear set. The export code needs to keep asking for every kind of association, under the consolidated naming, so that delete-behaviour checks and the entity traversal still see exactly the associations they see today.

In two places this export code calls GetAssociations with AllowedAssociationType.Both. The first finds associations whose delete behaviour is not the default. When the entity owns the association (IsOwnerOf), it checks ParentDeleteBehavior. Otherwise it checks ChildDeleteBehavior. Either way it keeps the association if the behaviour differs from DeleteMeButKeepReferences. The second is the queue-based walk that dequeues an entity, marks it visited, and follows each association to OtherSide in the given direction. Both places mean "every association type". The value Both is also easy to confuse with AssociationDirection.Both, which sits in the same call.

Elsewhere the enum is being cut down: ReferenceAll, MxReference, ManyToOne and FromSource callers all move to Reference. Reference would be the wrong target here, because these callers want all types, not just references. Narrowing it would probably drop reference-set associations from the delete-behaviour check and stop the traversal from crossing them. So I map Both to All. I leave the ignoreSpecializations flag, the direction argument and the final boolean (false in the first call, true in the second) as they are.

A test should build an entity with both a reference and a reference-set association and check two things. Both associations should be found by the delete-behaviour filter when their behaviour is not DeleteMeButKeepReferences. The traversal should also reach entities through either kind of association.